The debounced task timer runs its callback on a thread-pool thread. Panels that use it read the selected row and the main window inside that callback, and that only works on the UI thread. The timer should run the callback on the creating thread's context when it was made on such a thread. Without one, it should keep running on the pool.

Today LIFOTaskTimer's timer tick picks the newest pending state and calls _callback(state) directly on whatever pool thread the Timer fires on. It does this when the state is not cancelled and a callback exists, and the call sits inside a try/catch. UI code that subscribes reads WPF objects from there, which is illegal off the dispatcher thread. The timer is constructed on the UI thread, so I capture SynchronizationContext.Current in a field initializer at construction. When I invoke the callback, I route it through _context.Send when a context exists and call it directly otherwise.

I use Send rather than Post so the call stays synchronous. That keeps the existing one-at-a-time running/pending bookkeeping and the surrounding try/catch valid. Post would return immediately and let the next task overlap. A test should install a custom context only while the timer is built, restore the old one, add a task, and assert the callback ran inside that context's Send.